Tests that compare a player's stored day against the current day work this out themselves as World.Now / 86400, which is the UTC day. The server is meant to count days in a configurable time zone, so these checks measure the wrong day whenever the zone is not UTC. A run can also fail for no real reason if a day boundary falls partway through. The tests should read "today" the same way the server does and use a time zone where no day turns during a roughly hour-long run, so day-based assertions stay stable at any time of day.

In the social tests, several spots compute the current day as World.Now / 86400. These are where the fixture sets ClaimDay before exhausting the gift claim limit, the recall-all assertion on RecallAllDay, the RelationSeenDay check after opening the message bottle, and the SharedDay["share:attackShare"] check after sharing. The union and raid tests do the same for UnionDay and MiniDay. Each of these divides epoch seconds by 86400, which gives the UTC day. The server gains a time zone setting, so any of these comparisons breaks as soon as the zone is not UTC.

The fix is to stop computing the day in test code and use World.Today, which the server exposes and presumably derives from Now and TimeZone. One alternative is to keep the division and add a TimeZone * 3600 offset. I prefer not to, because it copies the server's day rule into every test and would drift if that rule changed. With World.Today the tests and the server cannot disagree. I will still check how Today handles negative offsets and whether it returns a long, since the union test stores it in a long and subtracts one for "yesterday".

Now that the zone can be chosen, the test setup can remove the midnight race. Before the server starts, I set World.TimeZone to (37 - DateTime.UtcNow.Hour) % 24 - 12. This puts local server time at about one in the morning, within the range -12 to +11. A suite that runs for about an hour then never crosses midnight. The one catch is that the value is fixed from the wall clock at startup. If game time runs faster than wall time, or the suite runs much longer than an hour, the guarantee no longer holds. The setup comment should state that assumption.

Anything else that reads Now / 86400, in tests or in server code deciding daily resets, needs a search and the same switch, or it will disagree with Today under a non-zero zone. The tests themselves should confirm that the stored day fields equal World.Today after each action. They should also confirm that the "yesterday" union case still triggers a reset when the day is set to Today - 1.